The database migration wizard fails when the migration or the change-review step runs off the UI thread. Touching the status label, progress bar or tree list view from there raises cross-thread errors. The generated migration script also has faults. Type conversion can read the wrong old column's metadata. Fields the user did not mark "Convert To Default" with a default value are sometimes skipped instead of converted. Tables with ntext columns produce a cursor FETCH list that does not match. Both steps should run without UI errors and produce a correct script for every table.

The migration method and FillTreeListView both write to controls directly. They set lblstatus.Text, call progressBar1.Increment, clear treeListView1 and call BeginUpdate on it, fill its nodes, enable the wizard's Next button and show a MessageBox. These methods are probably now called from a worker thread so the window stays responsive during long SQL work. WinForms then throws on each of those accesses to controls, though showing the MessageBox does not. The database work itself has no such constraint: PrepareOldDataSet, building SQL strings and bl.MigrateDatabase do not touch controls.

I'll add one small helper that takes a MethodInvoker and calls Invoke when InvokeRequired is true, or runs it directly otherwise. Every control access then goes through it, so the same methods work from either thread. I'm choosing synchronous Invoke over BeginInvoke on purpose. The status text and progress increments must keep their order relative to the SQL batches, and the final "completed successfully" text must not run ahead of the work. Invoke also returns only after the control has been updated.

In FillTreeListView I'll keep PrepareOldDataSet and the SystemDic load on the calling thread. The whole loop that builds nodes, plus the Next-button enabling and the empty-tree MessageBox, goes into one UI delegate. That loop touches treeListView1 at nearly every step, so marshalling it line by line would be noisy and slow. The MessageBox will also be owned by the UI thread. The closure captures bizEntities, tables_guid and ds, which are only read inside it. I still need to check that EndUpdate sits inside the wrapped block, so BeginUpdate and EndUpdate both run on the UI thread.

While in the column-conversion branch I'm fixing three script faults. First, ocol is looked up with bizField.GUID, but the surrounding loop works on bizEntity.Fields[x]. The CONVERT therefore names the old column variable of some other field. Looking up bizEntity.Fields[x].GUID matches the ContainsField check just above it. Second, conversion is attempted only for "Delete Record", or for "Convert To Default" with an empty DefaultValue. Any other choice on the node skips the conversion. I'll invert the condition so conversion runs unless the user chose "Convert To Default" and a default value exists. Third, the FETCH NEXT list excludes only image columns. It has to list exactly the variables the cursor declares and selects, and the added exclusion assumes those leave out both image and ntext. I need to confirm that assumption against the declaration and the first FETCH before relying on it. If the lists differ, SQL Server rejects the fetch at run time.

Edge cases: if the form handle isn't created yet, InvokeRequired is false and the action runs inline. That is fine for the synchronous path but worth checking if the worker can start before the form is shown. The progress step is still integer division of Maximum by the entity count, which I'm not changing. Any other control access elsewhere in the migration path, such as error dialogs or the code that reads the migration log, needs the same review.

Tests should check four things. Starting the migration and the tree fill from a background thread throws no cross-thread exception, and the label and bar still update. For a table with an ntext column, the FETCH variable list matches the declared cursor variables. A changed field's CONVERT refers to its own old column. A field marked "Convert To Default" with a non-empty default gets no conversion attempt, while other options still do.